In ShowFeedback, two comments begin with tracking labels ("C-17:", "C-32:"). These are internal review IDs that say nothing to a reader of the code and will go stale. Remove the labels and keep each comment's explanation, so the comments describe the code on their own.

ShowFeedback picks the feedback mark and colours with a switch on the score. A score of 100 or more gets ○, the middle band gets △, and anything else falls through to ✗. It then plays the Correct sound for a full score and the Wrong sound otherwise. The comments above those two steps carry the labels "C-17:" and "C-32:". Those look like entries from some review checklist, and they mean nothing to someone reading this method. The text that follows each label already explains the intent: the score bands, and the acronym-stress emphasis when the etymology test result is confirmed. So I only drop the labels and keep the wording.

No behaviour changes. The switch arms and the sound choice stay exactly as they are, so no new test is needed. Any existing tests of the feedback thresholds should still pass unchanged. I could also search the project for other comments carrying similar labels, but I am limiting this change to the two in this method.